A data sampling battle, the combat simulation fought for data, cannot be played yet. Entered from the data sampling setting screen, it should pit the simulator's echelon against the chosen mission's boss team on a simulation field, against the clock. It should then show the simulation result screen with rank and completion and credit the data earned, so this mode is playable and stays covered by tests.

Today the Battle scene is set up only for ordinary and drill fights. It builds the normal result prefab with its five labels and the manual skill, pause and damage UI, but it has no simulator object, no simulation result screen and no timer. So when the data sampling screen opens Battle, nothing can run the boss fight or report it. I am building a BattleSimulator object with a FriendlyData child and a BattleSimulatorController set to SingleBattleType.Simulator, friendly team 99, MapType.sim and simulator id -1000. The controller probably stands down in any other battle, so the existing tests should not be disturbed; that still needs a look. I also need a CoinBattleTimer text under the UI and the SimulatorResult prefab with three reward texts that stay hidden until given. Wiring these into the scene, rather than making each test build them, keeps the real entry path intact.

The test sets up what the other screens would: team data for the simulator through InitTeamData, mission 301 as the current selected mission, and a Mission entry added to GameData.listMission. Then it goes to Battle. It should pin down that the result controller appears, that the rank is S (sprite 0), that the completion reads "100%", and that coin1 grows by three.